The programmer's saved configuration has no place for rolling-code settings. A user cannot keep the rolling-code start address, start and end values, step, byte count, endianness, MAIN-area choice or the two "forbid" switches between sessions. These settings need to be stored and restored with the rest of the job configuration so that serialized programming runs repeat reliably.

Today the config key definitions list a set of section names in an array: the chip flag table, the chip core, the customer ID table and the customer ID address table. Each section has a matching string array of its keys, such as ui_chip_core_table, and a settings array that ends with "MAP_enable" and "super_mode_enable". Nothing names a rolling-code section or its keys. Probably the load and save code walks these arrays, so a missing entry means the values are never written or read back. The cleanest fix follows the existing pattern. I add "UI_SETTING_CONFIG_ROLLING_CODE" to the section list and a new key table beside the others, with the keys for start address, start value, sum value, end value, byte number, big-endian enable, MAIN-area enable, forbid-end-value enable and forbid-rolling-code enable. I add a doc comment saying that the start and end values are 64-bit.

The order of the section list may matter if other code indexes into it by position. Appending at the end keeps every existing index stable. Hooking up the UI controls and the read/write paths still needs a look in the form code. A test should set rolling-code values, restart the form, and check that each value returns unchanged, including a full 64-bit start value.